The blinds transition code carries clutter. A local `Brush` is cast from the old slide's opacity mask during progress updates and then never used, and casts to double that do nothing are repeated wherever band positions are computed. It makes the code harder to read and triggers compiler warnings. The code should be tidied so it reads cleanly, with the transition's visual behaviour exactly unchanged.

When progress changes, the update path checks that `IsConnected()` is true and that `OldSlideHost.OpacityMask` is non-null. It then casts that mask to `LinearGradientBrush` into a local `Brush`, and nothing reads that local afterwards. The loop computes stops from `EachStepLength`, `GradientSize` and `Progress`. The brush-building method repeats the step-length and band-start arithmetic. Both compute `1.0/(double)BlindsCount` and multiply by `(double)i`. The literal `1.0` and the double `EachStepLength` already force floating-point arithmetic, so those casts are noise. I drop the unused local and the redundant casts. I keep the null check, because it still guards the update loop. Other parts of the project are getting the same kind of cleanup.

One edge case is the dropped cast on the mask. It could only have had an effect if it threw on an unexpected brush type. The brush-building method creates a `LinearGradientBrush`, so that is probably the only type ever assigned, but I should still check that nothing else sets `OpacityMask`. Otherwise the results should be bit-for-bit identical. A test should pin the stop offsets for a few band counts at Progress 0, an intermediate value and 1, and confirm the values are unchanged and the stops still clamp within each band.